The separate settings screen is going away, but the app still creates and initializes a settings view model at startup. Meanwhile the check-IP-address screen never gets initialized, so it may not be ready when opened. Startup should drop settings and properly prepare check-IP.

Right now `ViewModelLocator` registers `SettingsViewModel` as a singleton and exposes it through a static property. It also calls `SettingsViewModel.Initialize()` in the startup sequence, between `LogsViewModel` and `AutoUpdateViewModel`. Nothing in that sequence calls `CheckIpAddressViewModel.Initialize()`, so that view model does no setup before its screen is used.

I'll remove the settings view model from all three places: the property, the registration and the init call. Leaving an empty stub would only keep dead wiring around. Any XAML or code that binds to `ViewModelLocator.SettingsViewModel` will break once the property is gone, so the bindings and the page itself need a look. I'll add the check-IP init right after `ChangeIpAddressViewModel.Initialize()`, since the two are related. `CheckIpAddressViewModel` still needs to be registered and exposed by the locator for this call to resolve, and I should confirm that. A test should check that startup resolves without errors and that the check-IP view model is initialized exactly once.